In GetGenericRecords the list that collects and returns the record list is named input2. That reads as a second copy of the input parameter, not as the result being built, which misleads anyone reading or reviewing the method. Give it a name that says what it holds. Behaviour must not change.

GetGenericRecords builds a fresh List<GenericRecord>, fills it alongside several per-type dictionaries keyed by Guid, and returns it. The list is filled by the final loop, which skips a record only when loadDeletedRecords is false and its Deleted flag is 1. Because the local is called input2, it looks like a variant of the CaseModel parameter, when it is really the output. Renaming it to records fits the other locals (noteDictionary, preopDictionary) and says plainly that this is what the method returns. This is part of a wider tidy-up of misleading local and parameter names elsewhere in the viewer.

It is a pure rename: the declaration, the Add inside the loop and the return statement all change together. The deleted-record filtering and the parent/detail linkage stay exactly as they are. Nothing outside the method refers to a local, so no callers need to change. I only need to make sure records does not clash with another name in that scope. No new test is needed. The existing coverage of loading records with and without deleted ones should pass unchanged.